The language helpers pick Thai or English text by selecting directly on the shared WV_Language setting. That setting now carries the current language as a member instead of being the language value itself, so message text, control captions, form titles and grid column headers no longer follow the chosen language. I want all of them to follow the shared current language again, keeping today's behaviour for anything other than TH or ENG. Callers also need a public, fixed way to refer to the Thai (0) and English (1) text labels.

In W_Language, four places branch on the shared WV_Language with Select Case and compare it to enmLanguage.TH and enmLanguage.ENG. One fills the message header and body from MsgHeader_th/MsgData_th or the English columns. One sets a control's Text from control_name_th or its English counterpart. One sets a form's caption the same way. One sets a visible, in-use grid column's HeaderText from Column_Text_Th or the English column. The shared setting is probably now an object that exposes Current_Language. If so, selecting on the object itself no longer matches the enmLanguage cases, and these lookups break.

I am pointing all four selects at WV_Language.Current_Language. The class also keeps a private _Current_Language from its constructor, and I could branch on that instead. But the comments say these methods take their language from the shared setting. Callers such as frmCustomer_Des create W_Language without an argument, so the private field would just be TH every time. Switching to it would quietly change behaviour. The fallbacks stay as they are: a value other than TH or ENG leaves Text unchanged, and the message lookup returns empty strings.

I am also adding a public enmTextLabel with THAI = 0 and ENGLISH = 1. It gives callers named indexes for Thai and English label slots instead of bare numbers. Other users of WV_Language across the project still need a look in case they also select on the object directly. A test should set the shared language to TH and to ENG and check a control's text, a form caption, a column header and the message header and body. It should also check that an unmatched value leaves the existing text alone.